Race bots behave badly. After finishing they keep driving and steering as if still racing. When they get stuck, they back up a little and often end up stuck again or stranded off the track. On top of that, their steering oscillates and overshoots turns. Bots should stop driving once finished, get back onto the track when stuck, and take corners smoothly.

Today FixedUpdate bails out only when there is no car or player, the bot is dead, the game is inactive, or the player is frozen. A bot that has finished keeps running updateTarget and getSteerVector indefinitely. I will add an early return on car.player.botIsFinished, placed after the hasPlayer check so player is non-null. The stuck logic counts frames below stuckSpeed and, past maxStuckFrames, sets reverseUntil so the bot backs up for reverseSecs. On a race course that recovery is weak, so for car.isRaceBot I will call car.resetToTrack instead. Non-race bots keep the reverse behaviour. Separately, isAlive only holds when Game.s is null or in Battle and FlagCaptured. Racing has to be added there, or race bots probably read as not alive during a race.

The steering is a pure proportional term: the target angle divided by 45°, clamped. With no damping, the car overshoots while it is already rotating. I will subtract the local yaw rate, taken from rb.angularVelocity in degrees, times 0.3 before scaling. That damps the oscillation without adding PID state. When rb is missing, I fall back to zero. A test should check three things: a finished bot issues no steering, a stuck race bot is reset rather than reversed, and a fast-spinning car gets a reduced steer command toward the same target.